Several scene tests need to quit the app and start it again on the same data folder. Each one builds a fresh scene and command runner by hand and then works with those local copies, so every such test repeats the same setup and drifts from the fixture's own helpers. Going back to the welcome screen is a private helper in one test class, capped at eight Escape presses, which deeper screen stacks can outrun. The microphone noise in the fixture is flat white noise, not the pink noise a room measurement is made with. Tests should restart and escape through shared fixture helpers and measure a realistic signal.

The fixture builds `scene` and `commands` once in its constructor and marks both readonly, so a test can't swap them out. When a test needs a second start of the app (keeping login details, backing up a half-finished measurement's recovery), it runs "quit", calls `Host.Reset()`, builds its own `Scene` and `Commands`, and from there has to avoid `Run` and the `scene` field, since those both point at the dead instance. That's why the recovery and login tests carry their own command loops, and the recovery test its own `Host.DataPath` handling.

I'll move the scene build, the command runner and the first three frames out of the constructor into a private start routine. A protected `Restart` then runs quit, resets the host and calls that routine again. For this, `scene` and `commands` lose readonly, and the constructor's `stereoOnly` argument has to be kept in a field so the rebuild uses the same layout choice. I'm not re-setting `Host.DataPath` after the reset. The login test that already restarts only calls `Host.Reset()` before building again and still finds the saved credentials, so the data path probably survives the reset, but I should check what `Reset` clears. Once this is in place, the hand-built restarts in the other test classes collapse into `Restart()` plus the ordinary helpers.

`EscapeToWelcome` moves into the fixture as a protected helper so the error and results tests can use it too. I'm raising the Escape cap from eight to twelve because those tests now go back from deeper points, such as a save screen or a measurement after a processing error. It still asserts that it ends up on Welcome, so a screen that won't let go fails loudly instead of looping forever.

For the noise, I'll keep the seeded `Random(1)` and run the white samples through three one-pole low-pass stages, summing them with a bit of the direct sample and scaling by 0.1. That gives a roughly pink spectrum, which is closer to what the app measures. The results test can then check that the leveled room curve isn't pinned at the top edge. Any test that depends on exact noise levels needs a look once the spectrum changes.